All four fan-coil actuator variants (1112, 1122, 1212, 1222) share one model type behind IFcaModel. The container and the view model therefore cannot tell which variant they serve. A variant-specific device cannot be resolved, and a simulated device has no link back to the extension that owns it. Each variant's extension should be bound to its own device type. The container should then resolve that device and a view model typed for it, and each simulated device should know its extension. This lets per-variant behaviour live in a device of its own instead of in shared code.

Today every variant class derives from the non-generic FcaExtension. That base extends AnalogDeviceExtensionBase with IFcaModel and the single FcaExtensionViewModel. FcaModule registers FcaModel as IFcaModel and IAnalogDeviceModel per lifetime scope, and sets ApplicationVersion from the provider on each activation. In OnCreate, each variant loads its embedded .sim resource and calls SimulatedDevice.Initialize with only DeviceInfo and Branding. No variant identity flows through the container or the view model, so nothing can be specialised per device.

I plan to make the base generic, FcaExtension<TDev> where TDev : IFcaDevice. Each variant then names its device in the class declaration: Fca1112Device, Fca1122Device, Fca1212Device and Fca1222Device, from a new lanleLor.Fca.Devices namespace. I prefer this to a runtime switch on the DeviceType constants, because generics let FcaModule<TDev> register TDev as itself and as IFcaDevice. It can also register FcaExtensionViewModel<TDev>, all without lookup tables. The version-provider hook stays, now attached to the TDev registration. Initialize gains a third argument, the extension itself, so the simulated device can reach its owner. I must keep the order in OnCreate: load first, then Initialize. Two more details. The knxml load now takes typeof(FcaExtension<TDev>), and the static descriptor and generators become per closed generic type rather than shared by every variant, so the header comment needs updating. The Version references are qualified as System.Version, probably to avoid a clash with something the new usings bring in.

Other changes follow from this. The view model becomes generic, and code still using IFcaModel or IAnalogDeviceModel needs checking. Stale usings of lanleLor.CommunicationModel move to lanleLor.Communication. A test should check that each variant's module resolves its own device type and that ApplicationVersion is set on activation. It should also check that the version falls back to 0.1 when the version string does not parse, and that the simulated device receives the owning extension.